The helpers that turn a Grasp base-data code (a product, client or warehouse ID) into its record ID or name have names that don't say what they do. One is called GetRecID and another DataTableToString, although the second returns a client name and has nothing to do with data tables. Anyone reading the stock-quantity and order code has to open the helpers to learn what they return. I'd like these lookups named consistently after the Grasp base data they resolve. Every caller should be updated, and the results must stay exactly as they are today.

In this file, every place that needs a record ID for a Grasp base-data code calls BASE.GetRecID. It passes the database name, the edition name, a GraspBaseDataEnum value and the code. The PType quantity builders call it once per requested product, and the result is stored as a string in PTypeRecID. The order path calls it to fill BTypeRecID and KTypeRecID. The name "GetRecID" is generic, and it doesn't match its companion lookup elsewhere, which is called DataTableToString even though it returns a client name. That is the whole problem: the names are misleading, and the behaviour is fine.

I'm renaming the record-ID lookup to GraspBaseDataID. The related name lookup becomes GraspBaseDataTypeID, so both read as operations on Grasp base data. The declarations on BASE and on the gbd object probably live in other files and need the same rename there. I'll give this file's call sites the new name and leave the arguments alone. I thought about keeping GetRecID as a forwarding alias so that nothing else has to change. I decided against it, because it leaves two names for one operation, and that is the confusion I'm trying to remove. If I make a clean rename, the compiler lists every caller I've missed.

Behaviour must not move at all. The quantity loops still look up a record ID for every requested product, including ones the query didn't return, as the existing comment says. The quote-stripping branch still removes single quotes from PTypeIDs[i] before the lookup. In the order path, BTypeRecID and KTypeRecID are still assigned only when BTypeID or KTypeID is non-empty. An empty code leaves the model's existing value in place. Any exception in that block still ends in the Fail result rather than escaping. Nothing about the arguments, the enum values or the ToString conversion changes.

Beyond the method declarations, other callers of GetRecID and DataTableToString in the project still need a look. The client-name lookup in the sign-and-reach style code is one I already expect to touch. Interface or reflection-based references to the old names would not be caught by the compiler, so I'll search for the names as strings too.

A test should pin down that, for a fixed set of PType codes, the resulting PTypeQty entries carry the same PTypeRecID values as before the rename. That includes a code the query returns no rows for. For the order path, it should check that an empty BTypeID leaves BTypeRecID unchanged and that a populated one is resolved through the renamed lookup.